The main window's save and export paths cannot be exercised by the test suite. Saving with smart playlists only happens from a menu handler, and the Export dialog is built and shown modally in one step, so a test either can't reach it or blocks on it. I want tests to save through the same route the Save command uses, including writing the "Smart Playlists" folder, and to inspect the Export dialog's playlist list without showing it. Helpers that only make sense inside that save route should not be callable from outside the window on their own.

Right now `frmMain` exposes `FillTree` and `AddSmartPlaylistsFolder` as Friend, while `SaveCollection` is Private. That is backwards for testing. `SaveCollection` is the real save route: it adds the smart playlists folder only when `collection.IsModified` is set, because Save drops the folder only when it writes. If `AddSmartPlaylistsFolder` is called on its own, the folder can be left in memory with nothing to remove it. So I'll make `SaveCollection` Friend and narrow `AddSmartPlaylistsFolder` to Private. That way a test sets `IsModified`, calls `SaveCollection`, and goes through exactly what the menu does.

`FillTree` is reached through opening a collection, and the tests open collections with `OpenCollection`, so it can become Private too. Before narrowing either method I still need to search the project for other callers, such as another form or module calling `FillTree` after a reload. Any such caller would have to go through a Friend entry point instead.

For Export, `mnuExport_Click` currently creates `frmExportPlaylistAs`, adds a single "Playlist" column sized to `lvData.Width - 4`, and adds one item per playlist whose TYPE is "PLAYLIST", each tagged with its NODE element. It then calls `ShowDialog` inside the same Using block. A test can't touch that list without a modal window. I'll move the construction into a Friend function that returns the filled form, and have the handler keep only the Using and the `ShowDialog` call. Subclassing or adding a flag to suppress the dialog would be heavier than simply separating construction from display. The caller owns disposal, which the handler's Using block still handles, and a test must dispose the form too.

Tests should pin down several things. After `SaveCollection` on a modified collection, the written file holds a "Smart Playlists" node with the smart playlist's name and its track keys, and the in-memory playlists no longer contain that folder. For the export dialog, there should be one row per playlist of TYPE "PLAYLIST" and none for folders, in collection order, with each row's Tag being that playlist's element.